Two local variables in the key store code have names that mislead the reader. In the constructor, the array of paths that gets loaded is called `filt`, which suggests a filter rather than a list of files. In the chain-building loop, the flag called `nextCert` actually records whether an issuer was found in any slot. Rename both so the code reads as it behaves. There should be no change in behaviour.

In the constructor, `filt` starts as a one-element array holding `fileMask`. If the mask contains `*` or `?`, it is replaced with the result of `Directory.GetFiles`. Otherwise the single path is checked with `File.Exists`, and a `FileNotFoundException` is thrown if it is missing. Each entry is then read and passed to `addSlot`. The array always holds concrete file paths, so `files` is the honest name; `filt` reads like a filter pattern. In the chain builder, the do-while scans every slot's bags for an issuer of the current cert. When it finds one, it appends it to `chain`, sets the flag, and breaks out of both loops. The loop continues while the flag is true, the cert is not self-signed, and `chainLength` is below `chain.Length`. The flag means "an issuer was found this pass", not "there is a next cert", so I'm calling it `issuerFound`.

This is purely a rename inside each method. Every read and write of both locals has to change together: the declaration, the glob reassignment, the `File.Exists` check and the exception argument, the `foreach`, the reset at the top of each pass, the set when an issuer is found, the break test after the inner loop, and the loop condition. Both are locals, so nothing outside the methods depends on the names. No new test is needed. The existing tests for wildcard masks, missing plain paths, and chain building should pass unchanged, and a compile check confirms that no reference was missed.